Two spots in the TCP receive code allocate a byte array and then immediately overwrite the reference with another array. In one, the binary receive analyzer makes an empty array. In the other, the dequeue path makes one sized to the packet. These allocations are wasted work and suggest a copy that never happens. Remove them without changing behavior.

In RcvDataAnalyzeBinary, RcvData starts as a zero-length array. The next statement then assigns it the result of Common.Logic.Function.GetSubArray(recvBuff, 0, size). That sub-array is the real copy, the one that matters because the shared buffer is reused. The empty array is garbage from the moment it is made. Under CmdLock, recvData is likewise given a new array of PacketID.OriginalData.Length and then reassigned straight to OriginalData. That is a full-size allocation thrown away on every dequeue. A reader might also think the caller gets a private copy, but the comment says the queued array itself is handed out.

The simplest fix is to declare RcvData directly from GetSubArray and to drop the pre-allocation of recvData. I am not adding Array.Copy to honor the apparent intent: the comment documents handing out the queued array, and changing that would alter behavior and memory use. The outcome is unchanged. Callers still get the same array instances, and the empty-queue path still never touches recvData. A test should confirm that the dequeued array is the same reference as OriginalData, and that the bytes passed on from the analyzer equal the first size bytes of recvBuff.